The publish dialog only lets the user set an asset name, so there is no way to choose where the asset goes. Users need to pick a target library and category on the General tab. That choice also has to reach the publish context, so the publish actually lands there.

Right now ApplyChanges on the general view model copies only AssetName into PublishContext.PublishInput. The dialog is getting a browse button that opens the destination dialog against PublishDestinationViewModel and shows the relative category path. Without more, the user's pick would stay in that view model and never be used. So ApplyChanges should also copy the target type, data source, category path and the Shared flag from PublishDestinationViewModel into PublishInput. Those are the values the publish probably needs to resolve the destination.

I keep the copy in ApplyChanges rather than having the destination dialog write into the context itself. That way OK stays the single commit point, and cancelling the dialog leaves the context untouched. If the user never browses, whatever defaults PublishDestinationViewModel carries get copied. It still needs a look that those defaults are sensible. A test should set each destination property, call ApplyChanges, and check that all four values, plus the asset name, land in PublishInput.